Some names in the binary serializer code are misleading. Local `Binarizer` instances are called `json`, and a comment points readers to "Lists at 321", a line number that goes stale as the file changes. The names and comments should describe what the code actually does, so readers aren't misled.

In the serialize and deserialize helpers, a `Binarizer` is created with `excludeTag` and stored in a local named `json`. That local then drives `WriteData` with a `BinaryWriter`, or `ReadData` with a `BinaryReader`. Nothing about it involves JSON, so the name probably survived from a JSON-based sibling. I'll rename both locals to `binarizer`. It is purely local, so no callers are affected. The dictionary-reading branch has a comment noting that a null dictionary comes back as an empty instance, created through `Activator.CreateInstance`, and that "Lists at 321" behave the same way. A hardcoded line reference rots as soon as the file shifts, so I'll keep the point and drop the number.

The same cleanup applies to the `LRUCache` constructor. Its parameter is named `m_bytesPerItem` with a member-style prefix, and it should be `bytesPerItem`. Named-argument callers using the old name would break, so that still needs a look. Behaviour doesn't change anywhere, so the existing round-trip tests are enough. A test that pins null-dictionary-to-empty would still be worthwhile.